The client data tests start the client runtime by hand. Each test builds its own MEF catalog over the client assembly and constructs `Client.DataWorkspace` directly. That is not how the real client host starts, so these tests could pass while the host's actual startup path is broken. It also leaves a second startup path to keep in step with the host. I want the data tests to bring the client up exactly as the client host does, against the started server. Workspaces should come from the running client application, so the tests exercise the same startup that screens and users rely on.

Today the `ClientDataTests` constructor calls `ClientRuntime.Start` with the server's base URI and an `AssemblyCatalog` built over the client's `DataWorkspace` assembly. Each test then news up `Client.DataWorkspace` itself, both to read and save data and to re-read after a save. Nothing in that path goes through the client host's own startup. The composition is also hand-assembled, which is why the file pulls in `System.ComponentModel.Composition.Hosting` and `Microsoft.LightSwitch.Framework.Client`. If the host composes parts differently, or sets up the application object differently, these tests would not notice.

I'll have the constructor call `ClientHost.Program.Start(server.BaseUri)`, the same entry the screen tests use. Workspaces will come from `Client.Application.Current.CreateDataWorkspace()`, so the data tests see exactly the application instance and services the host produces. Reusing the host's start rather than keeping a test-only copy means one startup to maintain. Those two usings then go away.

One edge case is that the constructor runs once per test, and the screen tests call the same `Start`. `Start` therefore has to tolerate being called repeatedly against the same base URI in one process, and that still needs a check. The other concern is the re-read after saving. It must use a fresh workspace from `CreateDataWorkspace()` rather than the one that saved, so the assertion reads the quantity of 4 back from the server and not a cached entity. The tests should still pin the existing behaviour: the order is read with its customer and lines, exactly one change is pending before the save, RIA orders carry a 7.5 total, `SingleOrDefault(-1)` returns null, and `Single(-1)` throws `InvalidOperationException`.